Order entry gets several numbers wrong, mostly when it runs under Mono. When I change a position, the order totals are saved, but after switching to another order and back the form shows the old totals again. A unit price below one, such as "0,50", is thrown away and replaced with "0,00". A quantity typed into the quantity box is often ignored, so the line total and the saved position use the previous quantity. I want the totals, unit prices and quantities on screen to match what is stored. Otherwise invoices are built on wrong amounts.

The totals routine, probably `Auftrag_Berechnen`, adds up the positions and writes Summe, MWSt and Endsumme to the Auftrag table with an UPDATE. It then fills `txtSumme`, `txtMWST` and `txtEndsumme` with currency text. Those fields are bound to the current row of the order list behind `BSAuftrag`, and that row still holds the old totals. When the user moves to another order and back, the binding pushes the stale row values into the fields again. I will write the same three values, as Decimal, into `CType(BSAuftrag.Current, DataRowView).Row`. Reloading the whole order list from the database would also fix it, but it costs more and would probably move the current position. I still need to check the column types of those three fields, and whether anything later saves the now-modified row back through an adapter. An empty list, where Current is Nothing, also needs a look.

The unit price problem comes from `Val`. `Val` stops reading at the first character it does not accept, and a comma is one of them. So "0,50" reads as 0, and the guard overwrites the price with "0,00". Replacing the comma with a dot before calling `Val` lets the guard catch only a price that really is zero. I am not switching to culture-aware parsing here, because the rest of the routine relies on the German text form that it writes back.

For the quantity, `Position_berechnen` and the position update both read `txtPosMenge.Value`. Under Mono the NumericUpDown often keeps its old Value after the user edits the text, until focus or validation updates it. As a result, line totals and the Menge written to AuftragsPosition lag one edit behind. I could try to force the control to commit its text first, but whether that works under Mono is unclear. The text is what the user sees, so I will convert `txtPosMenge.Text` with `Convert.ToInt16` in both places. The save path already replaces an empty quantity with "1" before it calculates. Text that is not an integer will throw: inside `Position_berechnen` the Try catches it, but in the update routine I still need to check how a failure is handled.

Related fixes go in alongside this. Deleting a position now recalculates the order totals. Other forms move their BindingSource to the first row before rebinding, which avoids a Mono exception. Those are separate from the logic here.

Tests should cover four cases. Saving a position with unit price "0,50" must keep that price. Typing a new quantity without leaving the box and then saving must give a line total of the typed quantity times the price, and the same Menge in the database. Changing positions, switching to another order and back must show the new Summe, MWSt and Endsumme. A price of "0" must still be turned into "0,00".